Copying an AspPoParamsObj through its copy constructor drops the RapName. The copy comes out with an empty or default RapName even though the other identifying fields carry over. Copies should keep the source's RapName so code that relies on duplicated parameter objects sees the same name.

The copy constructor for AspPoParamsObj copies mDateStart, mDateStop, mVehicleName and mMOID. It also builds a new list from obj.mParamList, so the list is separate but the ParameterObjExt items are shared. It does not touch mRapName, and its doc comment says openly that RapName and FuelChangeInfo are not copied. Any caller that clones a params object and then reads RapName gets whatever the field defaults to, not the source's value. That is probably a surprise for anyone who expects a copy to keep the object's identity.

My fix is to assign mRapName from obj.mRapName next to the other scalar fields. I'll also update the summary so it names only FuelChangeInfo as left out. FuelChangeInfo stays uncopied on purpose. Copying it is a separate decision that needs a look at how it is used. Because RapName is probably a string, a plain reference assignment is enough and no deep copy is needed. A null ParamList on the source still throws, as before. A test should copy an object with a set RapName, check that the copy returns the same value, and check that FuelChangeInfo is still not carried over.